The reverse air-calibration register map refers to its registers by bare numeric codes such as RegisterCode850 or RegisterCode871. Those names say nothing about what each register holds, so anyone reading or maintaining the map has to cross-check the comments and the device documentation to know which is the point count, which are X samples and which are Y samples. The register codes are being given descriptive names across the air-calibration module, and this map needs to follow without changing which register each Dto property reads or writes.

Right now the reverse calibration manager builds its map from 31 AddRegister calls. RegisterCode850 feeds CountCalibrationPoints. RegisterCode851 to RegisterCode865 feed InstanceSample_X01 to X15 in order. RegisterCode871 to RegisterCode885 feed MeasureSample_Y01 to Y15. IsInitiated is set only after all of them are added. The comments already carry the real meaning: 850 is the count, X samples take 851 to 865, and Y samples start at 871 rather than 866, with 866 to 870 left unmapped.

The problem is the enum members, not the mapping. The register code enum is getting meaningful names across the module. The forward sample map moves to names like Calibration_InstanceSample_X01, the adjust factor manager to Calibration_AdjustFactor, and the method register to Calibration_Method. If the numeric members go away, this file stops compiling. Even if they stay, the map would be the one place still speaking in bare numbers. So I am pointing each call at the descriptive member for the reverse direction: Calibration_CountPoints_Revers, Calibration_InstanceSample_X01_Revers through X15, and Calibration_MeasureSample_Y01_Revers through Y15. The "_Revers" suffix is how the enum spells the reverse set. The spelling is unusual, but I match it exactly as declared and do not rename the enum again here.

One option is to keep the numeric members as aliases next to the new ones, so this file would not need touching. I do not want two names for one register: readers would meet both and wonder whether they differ. A single set of descriptive names, used the same way in the forward and reverse maps, is clearer. The lambdas, the order of the calls, the try block and the point where IsInitiated is set all stay as they are, so the map's behaviour depends only on the enum values.

That dependency is the real risk. Once the names stop showing the number, nothing in this file shows that Y01 still lands on 871 and not 866. I still need to check that each _Revers member carries the same underlying value as the numeric member it replaces. That includes the gap: Calibration_MeasureSample_Y01_Revers must equal the old RegisterCode871. It also includes X15 ending at 865 and the count at 850. The existing comments keep the numbers and stay accurate as long as the values match, so I leave them. They are now the main place a reader sees the register addresses. A slip between the X and Y blocks, or an off-by-one at the start of the Y block, would still compile and would quietly write calibration data to the wrong register.

Everything else that references the old numeric or legacy members has to move in step, or the project will not build. That covers the other managers in the module and probably readers elsewhere that look registers up by code through the Modbus service. I will let the compiler find the remaining references rather than assume the list is complete.

A test should pin the mapping by value rather than by name. After initialisation it should check that the reverse map holds exactly 31 entries and that IsInitiated is true. It should check that CountCalibrationPoints resolves to code 850. It should check that X n resolves to 850 + n and Y n to 870 + n for n from 1 to 15, and that nothing maps to 866 through 870. That way a later enum edit that shifts a value fails loudly instead of silently moving a calibration point.